The GST ledger postings on this transaction screen, and on the sibling sales, purchase and ERP screens, refer to the CGST, SGST and IGST amount columns by the mixed-case spellings Cgst, Sgst and Igst. The related account columns already use the upper-case form, such as CGST_IN_ACCOUNT. The tax amount columns should be referred to by that same upper-case spelling, so that each tax posting finds its amount column by name and still posts against its own tax account. If the names do not match, the GST lines of a bill can fail to post or post wrongly.

In the ledger region, this screen builds three FTransLedgerData entries, one for each of CGST, SGST and IGST. Each entry takes its Key and Debit from FCols.Cgst, FCols.Sgst or FCols.Igst via ToString(). ContraAccountId comes from the matching CGST_IN_ACCOUNT, SGST_IN_ACCOUNT or IGST_IN_ACCOUNT member, and PryContraAccId comes from FCols.ContraAccountId. The TabId values InputCentralGST, InputStateGST and InputIntegratedGST keep each posting in its own ledger group. Because every column reference is an enum name turned into a string, the string the posting engine looks up is exactly the member's spelling. The amount key therefore reads "Cgst" while its account partner reads "CGST_IN_ACCOUNT".

The goal is one upper-case spelling for the tax amount columns, matching their account columns. This probably means the FCols members are being renamed to CGST, SGST and IGST, so every reference has to follow or the build breaks. The same pattern appears in several places: the Sales-A/C-contra screen, the ref-bill-no output GST screen, the ledger segregation screen, and the ERP transaction that goes through Enums.FCols. I update all of them together rather than fix one screen at a time.

I could keep the old members as aliases with the same underlying value. I prefer not to. Two enum names sharing one value make ToString() pick one of them in a way that is not clear, and ToString() is exactly how these keys are built. Mapping strings by hand at each call site would also scatter the naming rule. A clean rename keeps the key text in one place.

Some points still need a look. I need to check whether the column lookup that consumes Key and Debit compares names case-sensitively. I also need to check whether any saved grid layouts, designer definitions or stored data still hold "Cgst", "Sgst" or "Igst" and would need updating. The Date, BranchId, AccountId, contra and TabId assignments stay exactly as they are. Only the amount column name changes.

A test should post a bill that carries CGST and SGST amounts, and another that carries IGST. It should check that each tax line picks up its amount from the upper-case column and is debited against its own tax account with the party's primary contra. It should also check that the lines land under the expected TabId, and that no screen still builds a key from the old mixed-case spelling.